The response DTO's summary properties spell out lambda parameter types that the compiler already infers, which makes them noisier than the rest of the codebase. Trim them to the idiomatic form so the code reads cleanly, with TotalCreated and TotalSkipped returning the same values as before.

TotalCreated and TotalSkipped are expression-bodied properties that sum Created and Skipped over Sections. Each one declares its lambda parameter as (ApplyTemplateSectionResult s). Sections is typed as IReadOnlyList<ApplyTemplateSectionResult>, so Sum already picks up the element type, and the explicit annotation only adds clutter. Related cleanups elsewhere drop the same kind of redundant annotation, cast or temporary, so I'm applying the same tidy-up here.

I'm only removing the type annotation, so overload resolution should still choose the Sum that takes a selector returning int. Created and Skipped are probably int, given that the properties return int. An empty Sections, which defaults to Array.Empty, still sums to zero. Nothing changes in behavior, so no new test is needed. Any existing test that checks the totals over a few sections, including an empty list, should pass without changes.